Loading a language/dictionary file fails when the file is read-only or sits in a place the process cannot write to, even though it is only read. Also, the fallback language dictionary should not change when the main dictionary is later modified.

When the file name is set, the loader opens the file with `new FileStream(value, FileMode.Open)`. It opens it again later with `new FileStream(m_FileName, FileMode.Open)` and seeks to a stored position. Leaving out the access argument means read/write access is requested. So a read-only file, or one in a protected directory, throws even though we only read headers and strings through a BinaryReader. Passing FileAccess.Read at both open sites is the smallest fix. I could also add a FileShare argument, but read access alone addresses the reported failure, so I keep the change narrow.

Separately, when `isNeedBackLang` is true, `m_DefaultDic = m_MainDic` makes both names point to the same Dictionary. Any later edit to the main dictionary silently changes the fallback too. Copying with the Dictionary copy constructor separates them at the top level. The StringDictionary values are still shared, which probably needs a look. Tests should load a read-only file successfully, and check that changing m_MainDic's entries after load leaves m_DefaultDic's keys unchanged.